Reading metadata from ordinary photos crashes far too easily. A photo without GPS tags throws as soon as GPS data is read. An image without XResolution or YResolution throws NullReferenceException. A SHORT-typed tag such as ImageWidth fails or reads wrong. A camera whose clock was never set writes an all-zero date, and reading it throws FormatException. Missing or unusable values should come back as null or defaults, not exceptions. Thumbnail creation should release the source file even when it fails. The EXIF item type codes in ExifPropertyItemType should also match what PropertyItem.Type actually reports.

The GPS reader assumes every tag is there. It calls Substring on the result of GetExifStringValue for GPSLatitudeRef and GPSLongitudeRef. It indexes altRef[0] on GetExifBytesValue and alt[0] on GetExifRationalValue. These helpers return null when a tag is absent, so any photo without GPS data dies with NullReferenceException. I'll wrap each block in a null check on the reference tag or array. A missing latitude or longitude then leaves the position null, AltitudeRef keeps its default, and Altitude stays 0. Inside each block the existing behaviour is unchanged. Enum.Parse on the first character still throws for an unknown reference, and degrees and minutes are still truncated.

XResolution and YResolution have the same fault: they index [0] on a possibly null array. Catching the exception inside the getter would hide the real problem. Returning a default ExifRational would look like a genuine value. I'd rather make both properties ExifRational? and return null when the tag is absent. That is a public signature change, so callers that use the value directly will need .Value or a null check. I still need to look through the project for such callers.

The integer getter always calls BitConverter.ToInt32 on the property value. A SHORT tag with a single value carries only two bytes, so ToInt32 throws because the array is too short. With a longer buffer it would mix in bytes that are not part of the value. The fix is to look at PropertyItem.Type. When it is the unsigned-short member of ExifPropertyItemType, I'll read BitConverter.ToUInt16 from the first two bytes. Otherwise I keep reading four bytes. That depends on the enum codes being right, and they are not. ArrayOfBytesOfAnyDataType is set to 6 and ArrayOfSignedLongInt32 to 7, but EXIF uses 7 for UNDEFINED and 9 for SLONG, while 6 and 8 are the signed byte and signed short types. I'll set them to 7 and 9 in both places where the enum is declared and reword the doc comment about the listed codes. I should also confirm that the unsigned-short member carries the SHORT code I'm comparing against.

For dates, the string is reshaped into a parseable form and passed to DateTime.Parse. Values like month 13, or the "0000:00:00 00:00:00" that cameras write when the clock was never set, throw FormatException. The method already returns a nullable result. Switching to DateTime.TryParse with the invariant culture and DateTimeStyles.None, and returning null on failure, fits that contract. The earlier substring handling stays as it is.

In the thumbnail code, CreateThumbnail loads the source with Image.FromFile, which locks the file until disposal. If sizing or drawing throws, for example because the ratio is infinite or invalid, Dispose is never reached and the file stays locked. I'll put the work in try/finally and dispose the source in the finally block. The returned bitmap still belongs to the caller. The saving overload disposes its image by hand after Save, so a failed save leaks it. A using block fixes that.

For tests, I'll add an assertion to the existing camera-tag test. It checks that the ExifVersion property item's Type, cast to ExifPropertyItemType, equals ArrayOfBytesOfAnyDataType, which pins the corrected code 7. Further tests would be worthwhile. One loads an image without GPS or resolution tags and expects null positions and resolutions. Another reads a SHORT tag. Another uses an all-zero DateTimeOriginal and expects null.